The entity data objects in Garvidor.Enterprise.Entities refer to the money type through the partial path Common.BaseEntities.Currency. That path depends on how outer namespaces resolve, so it can fail to compile or bind to the wrong type. Excess and the other money fields should always mean Garvidor.Common.BaseEntities.Currency.

At present the m_Excess field and the Excess property are typed as Common.BaseEntities.Currency. Inside namespace Garvidor.Enterprise.Entities, the compiler finds the first Common by walking outward through the enclosing namespaces. It reaches Garvidor.Common only when nothing closer is called Common. That makes the reference fragile. A Common namespace or type added nearer in the hierarchy would probably break the build, or quietly pick up a different BaseEntities.Currency.

I am writing the full Garvidor.Common.BaseEntities.Currency on both the field and the property. A using directive plus a bare Currency is shorter, but it can collide with any other Currency type in scope. Writing the full name departs from the short names these data objects already use for their other member types. The sibling data objects with Price, Cost, Calculated, Discount, FinalCost, Opinion and the discount and VAT totals need the same edit, so all of them resolve the same way. The value stored and returned stays as it is. The check is that the project builds and that Excess reports Garvidor.Common.BaseEntities.Currency as its type. Any copy-to or copy-from code in these data objects probably still carries the values across unchanged, and that needs a look.